The map iterator helpers BeginMapIterator and GetMapIteratorAt hand map-typed pointers to the shared list-iterator initializer, which expects list-typed pointers. C# does not convert between unrelated pointer types implicitly, so the module does not build. It needs to build again, with both helpers behaving as before.

Both helpers call InitListIterator. BeginMapIterator passes the iterator as MapIterator*, the node read from offset 20 of the MapHeader as std.MapNodes._Node*, and the header itself as MapHeader*. GetMapIteratorAt passes the node read from offset 4 of _Pos. The initializer probably takes std.ListEntries.ConstIterator*, std.ListEntryNodes._Node* and std.ListEntries*, which fits a map built on a list-shaped node chain. C# does not convert between these pointer types on its own, so each argument needs an explicit cast.

I could add a second InitListIterator overload for the map types, but that would copy the same logic to serve one layout. Casting at the two call sites keeps a single implementation and relies on the layouts already matching. The offsets stay as they are: header at b+8, head node at +20, position node at +4, and e is still returned. Other callers of InitListIterator may have the same mismatch and still need a look. A test should check that the begin iterator points at the head node and that GetMapIteratorAt points at the node the position holds.